The example form's buttons get a one-off style instead of the application's shared button style. So they may not look or size like the buttons users see elsewhere, and the example misrepresents the controls. Each button type should appear with the standard styling.

Right now the example loops over every `ButtonType` value. For each one it adds a `Button` whose `Style` is a freshly built `new ButtonStyle(StyleSet.Instance, null)`. It is unclear what the null second argument stands for. Probably it leaves out whatever the shared style would supply, so these buttons drift from the real ones. `StyleSet.Instance` probably already exposes a ready-made `Button` style, though I should confirm that. Assigning `StyleSet.Instance.Button` gives the example the same object the rest of the UI uses. That is better than building another instance with a different second argument, which would just repeat the guesswork.

One caveat is that every button now shares one style object. I still need to check that nothing changes a button's `Style` per control, or the change would spread to all of them. A test should show the form and pump events. It should then assert that the flow panel holds one button per enum value besides the "ask" button, and that every control has a positive width and height. It should also check that the form's context menu is the styled one.